The dashboard form guards its inputs in ways that hide caller mistakes. A null character list quietly becomes an empty dashboard, and there is an extra null check on the config. Callers are expected to always pass both. The form should rely on that contract instead of masking bad input.

At the moment, `RefreshCharacters` turns a null `characters` argument into a new empty list. It then logs "0 active character(s) found.", shows the character panels and sends an empty list to `_discordManager.UpdatePlayingPresence`. A caller bug therefore looks like "no characters running", which is hard to trace. The constructor also throws `ArgumentNullException` when `config` is null, before building the managers. I want the form to trust that both are always supplied. So I'm assigning `characters` directly and dropping the constructor check.

Edge cases: an empty list must behave exactly as it does now. A null list will now fail at `_activeCharacters.Count` in the debug log, before any panels or presence change. A null `config` no longer fails with a clear argument exception. Whether it fails at all depends on what `TrayIconManager` and `DiscordManager` do with it, and that needs a look. I should also check that every caller of `RefreshCharacters` really passes a non-null list. A test should confirm that an empty list still refreshes the panels and presence normally.